The scenario album offers every side story, including ones the player does not own. Tapping an unowned entry opens a Yes/No dialog that leads nowhere useful. The album should only let the player start side stories they actually have: unowned entries should be shown but not tappable, and owned ones should start playing straight away.

Today, tapping an album entry such as ev001_c02_h in the Event tab, or ev001_c01_n on the page reached from the route's album button, brings up Dialog/YesNo. Tapping NoButton leaves the player in ScenarioAlbum. Owned entries like ev001_c01_h already go straight to playback and set NBPTMainSystem.sideStoryStart.sideStoryID. I would rather tie each entry's interactability to the player's owned side stories than keep the dialog and add a refusal branch behind it. A button that cannot be pressed tells the player up front what is on offer, and it means no request can slip through. The ownership check should probably use the same owned list the status response fills (SideOwned in tests), but that source still needs a look.

The tests that walk through the dialog have to lose those steps, both in the album tab test and in the route's album flow. The new test should give the player only ev001_c01_h and open CategoryTab2. It should then pin down three things. First, ev001_c01_n is not interactable. Second, tapping it anyway sends no user/sidestory/start post. Third, tapping the owned ev001_c01_h still reaches the Main scene.